The ToXml serialization methods across the generated SDT classes, such as SdtSDTRegistroCAEEntrada_Encabezado, all do the same thing, but each names its locals differently: oXmlWriter, xmlWriter, oWriter, namespaces, oXmlns, oSettings and so on. That makes them tedious to compare and review. The wanted outcome is one consistent set of local names in every copy, with behaviour unchanged.

In this class, ToXml builds an XmlSerializer for its own type and namespace, then creates a MemoryStream. It writes through an XmlWriter whose settings omit the declaration unless includeHeader is set. It registers sNameSpace as the default namespace with an empty prefix, serializes, rewinds the stream and reads it back as a string. The logic is sound. The only problem is that the locals oXmlWriter, namespaces and oSettings differ from the names in sibling classes, where the same roles appear as xmlWriter, oWriter, oXmlns, xmlserializernamespaces, oXmlSettings and others. I'll settle on writer, settings and ns. The stream variable is already named stream here, and several siblings also use it, so I'll standardise on that.

This is a pure rename inside a method body. No signature, cast or call order changes, so it should stay behaviour-neutral. I'll leave oXmlSerializer and streamReader alone, because siblings vary on those and renaming them isn't needed for this pass. The other generated classes need the same treatment. A test should confirm ToXml output is byte-identical to the current output, with and without includeHeader, and that elements carry no namespace prefix.